Two problems. First, rooms whose camera Y value is a decimal load wrongly, or fail to load, on machines with a culture that uses a decimal comma, even though the X value reads fine. Second, "all water" floods every room at level 30 on new installs. It should default to off, so that new players keep the normal liquid-removal behaviour unless they opt in.

When the camera line is parsed, each entry is split on ',' and both halves are converted to float. The X half passes CultureInfo.InvariantCulture, but the Y half inside the -(800f - Height * 20f + y) expression calls Convert.ToSingle with no culture. Under de-DE, "50.5" is therefore read with a comma decimal separator, which probably yields 505 rather than failing. I add the invariant culture to the Y conversion as well, so both axes parse the same way. I fix that single call and do not rewrite the parsing, because the X path already shows the intended pattern. Separately, the AllWater binding defaults to true, and its comment admits that this floods every room. I flip the default to false and reword the comment.

The tests need updating too. The defaults test should expect the first seven toggles to be true and AllWater false. The removal test no longer needs to clear AllWater first. The flood test must now set AllWater to true itself. For parsing, the fixture should use a decimal Y such as 50.5, loaded under a temporarily set de-DE CurrentCulture, and should expect -770.5.